Picking the default value for a space's background video in the Composer property editor clears the shown value but leaves the video in the model, so the space keeps playing it. Choosing the default should remove that video, while a background of another kind stays untouched.

Right now, when the chosen reference is a DesignDefaultValueVM, SetValue just sets Value to null and calls UpdateModelFromValue. That method writes nothing for a null Value, as its own comment says, so the background video asset stays on the SpaceModel. The UI shows the default while the model still holds the old video. I can't make UpdateModelFromValue handle null without reworking its "null writes nothing" contract. Instead, in the default branch I call RemoveReferenceOnBackgroundAsset on OwnerModel as SpaceModel, wrapped in m_bIgnoreModelChanges set to true and then false, so the removal doesn't echo back into this VM. I also update the comment in UpdateModelFromValue so it says the removal happens in SetValue.

I only act when Value is not null. If Value is already null, the editor isn't showing a video, and the background may be another kind that must stay. I still need to check whether RemoveReferenceOnBackgroundAsset copes with OwnerModel not being a SpaceModel. Tests should pin down three things: choosing the default while a video is set removes it from the model, choosing it while Value is null leaves a non-video background unchanged, and no model-change feedback fires during the removal.